The web-service model's descriptor collections, including the behavior element collection, still carry the old object-list type converter. They should use the generic list converter that the other collections are moving to, so that property grids and conversions treat every descriptor collection the same way. Leftover unused usings should also be dropped.

BehaviorElementDescriptorCollection is still marked with ObjectListConverter as its TypeConverter. The sibling collections (behaviors, endpoints, contracts, operations, parameters) are being switched to GenericListConverter at the same time, so this collection has to follow. Otherwise the designer would show behavior elements differently from the collection that owns them. I am keeping the attribute on the class itself rather than relying on some base-class default, because the other collections declare it explicitly too. GenericListConverter probably lives in Ralvatix.Tools.TypeConverters, which the file already imports.

The Ralvatix.Tools.NameProviders using appears to be unneeded now, and other files are dropping it as well. Before removing it I still need to confirm that nothing in this file uses a type from that namespace. A check should confirm that TypeDescriptor.GetConverter on this collection returns GenericListConverter. It should also confirm that the collection still converts to a readable string in the property grid, just as the other descriptor collections do.